The Limit Field Number edit expects input in the form "945=100". Input with no "=" (e.g. "650") or with a limit that isn't a number (e.g. "650=x") currently crashes with an unhandled exception. It should instead tell the user the input is invalid and leave the records untouched.

Right now the handler splits lcValue on "=" and puts the first piece in lcField. It then passes lmValue[1] straight to Convert.ToInt32. Without an "=", the array has only one element, so indexing [1] throws IndexOutOfRange. A non-numeric limit throws FormatException. Nothing here catches either one, so the user gets an error instead of feedback. I'll check the array length, then use Int32.TryParse into lnMaxField. On failure I show a "User Input Error" message through loHelpers.MessageBox with the example "945=100" and return before the temp source and target files are created. I prefer this to a try/catch because it checks the input up front and can't hide unrelated failures.

An empty limit like "650=" also fails TryParse, so it gets the same message. The field part still isn't checked. A test should feed both "650" and "650=x" and assert two things: no "error:" appears, and the alert text appears.